Several places in the Windows Update code create the update-agent COM objects (AutomaticUpdates, UpdateCollection) by looking up a hardcoded CLSID GUID and casting the result of Activator.CreateInstance. This is verbose and error-prone. Instantiate them plainly and consistently, with behaviour unchanged.

Right now EnableUpdateServices builds an IAutomaticUpdates by resolving a type from a hardcoded CLSID string, calling Activator.CreateInstance and casting to AutomaticUpdates. The KB filter builds its UpdateCollection the same way with a second GUID literal. The same pattern appears in FilterWindowsKB in another file. Each copy repeats a magic GUID. If one is mistyped, the code still compiles and fails only at runtime, on the cast or when creating the instance. The WUApiLib interop types are already referenced, so I can write new WUApiLib.AutomaticUpdates() and new WUApiLib.UpdateCollection(). The interop coclass wrappers should resolve the same CLSIDs, so the same objects come back. I'll keep the IAutomaticUpdates declared type and the ServiceEnabled check as they are.

I apply the same change in the other file's FilterWindowsKB so the approach stays consistent. The Guid and Activator usings may become unused there, so that needs a check. Creation still depends on the Windows Update Agent being registered. Still to check: how the interop assembly is embedded (Embed Interop Types), which changes whether `new` on the coclass works. A test should confirm that the KB filter returns an UpdateCollection holding only the updates whose Title equals the requested KB, and that enabling the service still reads ServiceEnabled without throwing.